The SEPA direct-debit tests only check generated pain.008 files against a hand-written table of element order and required elements. That table covers only the types we write, and it can drift from the real ISO 20022 definition. A file that passes our tests could still be rejected by a bank for a wrong value format, length or missing element. When the official XSD schemas are available on the test machine, the tests should also validate each generated document against the schema for its namespace. Where the schemas are absent, the tests should run as they do today.

Today the helper that writes a document to the temp folder loads it back as an XDocument and runs CheckOrder on the root. CheckOrder relies on the Sequences dictionary, which encodes element order and required children for the pain.008.001.02/.04 types. That catches ordering mistakes. It says nothing about facets such as patterns, lengths, enumerations or date formats, which are exactly what a bank's validator enforces. The real authority is the official ISO 20022 XSD. Debian's tryton-modules-account-payment-sepa package ships these schemas under its tests directory, so I can reuse them instead of vendoring schema files into the test project.

I'll derive the schema file name from the root namespace, taking the part after the last colon. For urn:iso:std:iso:20022:tech:xsd:pain.008.001.02 that gives pain.008.001.02.xsd. I'll look it up in a folder that defaults to the Debian path but can be overridden through the NORVATRO_SEPA_XSD_DIR environment variable, so it also works on machines that keep the files elsewhere. If the file doesn't exist, I skip schema validation silently. That keeps the suite green on developer machines and CI images without the package. CheckOrder stays in place as the check that always runs, and I'll update the comment on Sequences to say so.

For validation I add the one schema to an XmlSchemaSet under its namespace and call XDocument.Validate. The callback fails the test with the validator's message. It fires for validation errors; XDocument.Validate does not report schema warnings, so only errors can fail a test. This needs a System.Xml.Schema using. Every test that goes through this helper picks up the check for both .02 and .04 automatically, so no new test is needed. What it pins down is that each generated document is schema-valid whenever the schema is present.